A person's Languages and LanguageCount do not come from the same list as Langs, the spoken-language list that the language page reads and writes. After a user edits a person's languages, the two can still report other values. They should report the spoken-language list, so that every view of a person's languages agrees.

Today Languages reads its own record array at Person_SF.Languages (0x1C), with the count at Person_SF.LanguageCount (0xA0). LanguageCount reads that same int. Langs, and the page's write-back through ASMTool, use Person_SF.SpokenLanguages and SpokenLanguageCount instead. So there are two lists, and only one of them is edited. I'll make Languages map Langs to each entry's Language, and make LanguageCount return Langs.Count, so there is a single source. I'll drop the 0x1C and 0xA0 constants so nothing keeps reading the other list. That means removing the Player_SF aliases built on them, and checking the rest of the project for other uses of Person_SF.Languages or LanguageCount.

Langs rereads the game's list on each access, so Languages and LanguageCount each do a fresh read. That is fine, and it keeps them current after an edit. An empty or negative count should give an empty array and zero, which probably depends on how RecordArray.ReadList treats the count. It also still needs a look whether LanguageSpoken.Language can be null for an entry, because that would leave nulls in the array. A test should check three things: Languages matches Langs' languages in the same order, LanguageCount equals Langs.Count, and after the page writes a changed list back, both properties show the change.